On the courier-slip print form, looking up the recipient from the Info table goes wrong. The query text gets the supplier-or-customer value appended after the ID or the quoted name, so the lookup fails or matches nothing. The recipient's details then stay unfilled on the printed slip.

When 供应商或客户ID is positive, the code builds "select * from Info WHere ID = " plus the ID, then appends 供应商或客户 straight after it. In the name branch, 供应商或客户 is appended after the closing quote of the escaped name literal. Either way that trailing text sits outside the predicate and corrupts the statement. The query either errors or finds no row, so the recipient parameters keep their defaults. The fix is to drop the trailing concatenation so the WHERE clause ends at the ID or at the closing quote.

I keep the existing structure as it is: a positive ID still takes priority, and apostrophes in the name are still doubled. Only the first row is used. I'm not rewriting this as a parameterized query, because the whole file reads through 从SQL中读取一段信息 with a plain string. I should probably check whether 供应商或客户 is still used elsewhere.

A test should pin down three cases:
- an ID lookup returns the matching Info row;
- a name lookup returns it;
- a name containing an apostrophe also returns it.